When several selected gap-fill entries are due at the same moment, they are sometimes split into separate groups and queued at different times instead of together. The scheduler only queues the group due first, so entries that should run together get run one after another, with extra timer cycles. Entries that share a due time should always fall into the same group and be queued in a single run.

Right now the scheduling code groups the selected settings whose parent settings allow a run with ToLookup keyed on CalculateTimeout, then queues only the group due first. CalculateTimeout reads DateTime.Now itself, twice: once for the tick difference against StartingTime and once in the "start time already past" check. Since the lookup calls it once per entry, every entry sees a slightly different clock. Two entries with the same StartingTime and Frequency can then get TimeSpans that differ by a few ticks, so they land under different keys, and only one of them goes into the first group. The two reads inside one call can also disagree with each other near the boundary.

The fix is to read the clock once before building the lookup and pass that value into CalculateTimeout as a parameter, using it for both the difference and the comparison. I prefer that over trying to coarsen the key, for example rounding to milliseconds. Rounding would still split entries that fall on either side of a bucket boundary, while a single shared "now" makes equal inputs give exactly equal outputs. The period arithmetic, the zero-period case and the round-up to one millisecond stay as they are. CalculateTimeout is private, but its other callers probably need a look to see whether they must now pass a time too. A test should pin down that two entries with identical start and frequency always share one key, and that the computed timeout is a pure function of the settings and the given time.